The mesh loader drops data whenever a bracketed list closes on the same line as its last values. For example, "point [ 0 0 0, 1 0 0 ]" or a last line like "2, 3, -1 ]" is skipped completely. This affects point lists, triangle index lists and both interpolated blocks, so files written compactly load with missing vertices, faces or frames. Separately, the interpolated-coordinates block seems to keep a count left over from the normals block, so it sizes its mesh array wrongly. Values written before a closing bracket should load, and each block's count should start fresh.

Right now each list-reading loop runs `while (line != null && !line.Contains("]"))`. That exits as soon as it sees a line containing the closing bracket, without parsing it. This covers the "point [" block, the triangle-index block, and both the interpNormals and interpCoords counting loops. If a list closes on its own line, nothing is lost. If the bracket follows data, such as a one-line "point [ ... ]" or a last row ending in "]", the values on that line are thrown away. The opening line has the same gap: after cutting at "[", a substring that also holds "]" never enters the loop.

My fix is to let the loop body run for every line. I parse only the part before the bracket, `line.Split(']')[0]`, then break once the line contains "]". Moving the bracket check after the parse is the smallest change that keeps each loop's structure. I prefer it to stripping the bracket up front and then testing a flag, because the loops still end with `line` holding the closing line, as they do today. Any code after the loops that reads `line` should therefore see the same value.

Edge cases follow from that. The point branch still needs more than two tokens via `lineData.Length > 2`, so a bare "]" line gives no tokens and adds nothing. The index and interp branches keep their `line.Trim() != ""` guard, and a bare "]" yields an empty array after the split. Anything after the bracket on the same line is ignored, which is what the old loop did for that whole line. In the interpCoords branch, `lines` is never reset. The interpNormals branch resets it, so the coordinates count probably starts from the normals total and `new TriangleMesh[lines]` ends up too large. I reset `lines = 0` there too. I should also check that the later loops filling these arrays by index cope with the now-correct counts and with data on the closing line. Other loaders that use the same `!line.Contains("]")` pattern are worth a look as well.

Tests should pin several cases. A single-line point list must yield every coordinate, and the point count `pc` must match. A triangle-index list whose last row ends in "-1 ]" must produce all triangles. The current multi-line layout with "]" alone on its own line must load exactly as before. For a file with both interpolated blocks, the coordinates block must get an array length equal to its own key count and not the sum of both blocks.